The tutorial code is full of bare numbers. The match state is checked against a literal 200, and every step of the tutorial (fire, reload, weapon change, grenade throw, crouch, stand, jump and so on) is read and advanced as a raw integer. To see which step follows which, you have to count. Other in-game scripts check the match state the same way. I want these values named, so the step order and the "in match" check read clearly and can be changed in one place. Tutorial behaviour must stay exactly the same.

Right now `Tutorial` gates all of its per-frame work on `Main.instance.DEPTH != 200`, together with `Main.instance.active` and `IS_TUTO`. It then walks `TUTO_INDEX` through a fixed chain of integers. Two timed checks share `f_move`. One moves the index to 1 once `f_move > 1f`, and the other moves it to 2 once `f_move > 0.5f`, zeroing the counter each time. After that the event hooks take over. `check_Shot` goes from 2 to 3 when the clip is empty and calls `set_WeaponInit2`. `check_Reload` goes from 3 to 4. `check_ChangeWeapon` goes from 4 to 5 and re-inits the weapon. `check_Grenade` goes from 5 to 6. `check_Stand` goes from 6 to 7 on state 1 and from 7 to 8 on state 0. `check_Jump` goes from 8 to 9. Nothing is wrong with the logic. The problem is that every comparison and assignment is a magic number, so the order can only be recovered by reading all the hooks together.

I'll introduce named step constants in `Tutorial`: `T_MOVE_RIGHT`, `T_FIRE`, `T_RELOAD`, `T_CHANGE`, `T_THROW`, `T_DOWN`, `T_UP`, `T_JUMP` and `T_RUN_MOVE`. They must carry exactly the values 1 through 9 in that order, or a step would be skipped or stall. The depth check will use `Main.DEPTH_GAME`, which must equal 200. The same constant is used in `UI_Result`, `s_Player` and `UI_Control`, which compare `DEPTH` against 200 in the same way. So it belongs on `Main` and not as a local copy in each script. I could have used an enum for the steps. But `TUTO_INDEX` is an int that other code probably reads, including the display logic. Plain int constants keep every existing comparison type-compatible without casts.

The ordering inside `check_Stand` matters. The two `if` blocks run in sequence. With state 1 the first block moves `T_DOWN` to `T_UP`, and the second block then requires state 0, so it cannot fire in the same call. I am only renaming, so that at-most-one-step behaviour is unchanged. Likewise the empty-clip test in `check_Shot` and the weapon re-init calls stay exactly where they are.

Other code still needs a look. The initial step (index 0) and `set_Display`, which probably switches on `TUTO_INDEX` to choose the hint panel, may still use literals. Anything outside this class that sets or compares `TUTO_INDEX` does too. They should move to the same names so the two sides cannot drift. `T_RUN_MOVE` is the final target here, and whatever handles step 9 onward should use it. The sibling scripts are being converted to shared constants for teams, room types, modes and specials at the same time. That is consistent, but each of those also has to keep its old numeric value.

A test should drive a tutorial through the full sequence. It should feed enough move time, then aim time, fire until the clip is empty, reload, change weapon, throw a grenade, stand with state 1 and then 0, and jump. It should assert that `TUTO_INDEX` lands on each named step in order and ends at `T_RUN_MOVE`. It should also assert that hooks called out of order do nothing, and that no step advances when `DEPTH` is not `DEPTH_GAME`.